When a platform app fails to load, the plugin loader created for that attempt is never released, so the app's assemblies and file handles stay held in memory. The same happens when checking whether a dll is a platform app and that check throws. Loaders that are not kept for later use should always be released, including on failure.

In the load method, the pluginLoader is either taken from _pluginLoaders by AppUniqueId or made fresh with CreatePluginLoader(path). It is declared inside the try. When the load ends by returning null, or when an exception is caught and logged as "Unable to load platform app", a freshly created loader is simply dropped without Dispose. The check method does call pluginLoader.Dispose(), but only after GetTypes succeeds. If that throws, the catch returns without cleanup.

I will move the load method's loader declaration above the try as a nullable. At the shared return-null exit, I will dispose it only when _pluginLoaders does not contain the AppUniqueId. A cached loader belongs to the dictionary and must stay alive, so disposing it there would be wrong. The null check covers a failure inside CreatePluginLoader itself.

For the check method, a using declaration is simpler than try/finally. A test should confirm that a failing load leaves no cached entry undisposed and that a cached loader is never disposed by a failed retry.